The yearly bill view's event handlers do not line up with the rest of the form. They refer to controls by names the form does not declare, fill bill models with properties those models no longer carry, and call helpers that are not in use elsewhere, so the view cannot be built or used. Its menu actions need to work on the real chart, grid and year picker. Those actions are outside labels, 3D, saving the chart as an image, exporting to Excel, clearing the list and opening a detail dialog. Reloading must also pick the right view. Exporting must leave the grid's own columns alone.

Right now every handler in this part of the form uses field names that are unclear: xUN5WhWLiE for the chart, w285l51E1y for the grid, D375IeXS6i for the year picker, S8M5S5OosW and oXN5qr6ef6 for the two strings passed to the detail form, and whF5vYWs6B for the component container. The designer half and the query methods use chartBill, gridBill, ucd_date_time, beginDate, endDate, btnPayout, btnIncome and components. Because the names disagree, none of this code binds to the real controls. I am mapping each old field to its real name based on how it is used: the chart's Series and ChartAreas, the grid's Rows and SelectedItem, the picker's year, and the menu items.

The models and helpers have moved too. The query methods now set UserAcc from ICommon.GLocalAcc, PayYear from ucd_date_time.SelectedYear and RcvYear on the income side. So the detail handler should stop setting FamId, ZAccountsId and ZAccount_Year. Instead it fills UserAcc, PayClass and PayYear for expenses, and UserAcc, RcvPro and RcvYear for income, with the class taken from the grid's first cell. The old branch tested "1" and "0". The shown kind is now stored as a Chinese word, so the branches test "支出" and "收入", and any other value still leaves frmDetails null so no dialog opens. The file time stamp comes from ExcelHelper.GetTimeStamp instead of IntNumber. The toast position comes from ICommon.SliderIsClick instead of XpForms.Main.GetPositionMsg.

ReloadView used to convert each tab button's Tag to a boolean. The buttons' Tags now hold the kind name, and the query methods store that name in beginDate. So I compare beginDate with (string)btnPayout.Tag and (string)btnIncome.Tag and call QueryPayoutBill or QueryIncomeBill. If beginDate matches neither, nothing reloads, which is the same outcome as before when neither Tag was true. I still need to check that every path that switches the view actually sets beginDate to the matching Tag.

The Excel export has a real flaw besides the names. It casts the grid's DataSource to a DataTable and renames its columns to the header texts. That renames the columns the grid binds to through DataPropertyName, so the grid's bindings no longer match after an export. I will work on a Copy() of the table instead, and still assume it has at least as many columns as the grid. The export now goes through ExcelHelper.DataTableToExcel, and the file extension changes from .xlsx to .xls. That matches the HSSF workbook the tests open. If DataSource is not a DataTable, the Copy call will throw on null. That is no worse than before, since the old loop would have failed on a null table as well.

Clearing now sets gridBill.DataSource to null instead of calling SetRowClear. After a clear, the menu-opening handler counts zero rows and hides the export, clear and detail items. That keeps the Excel export from reaching a null source through the menu. The chart image export keeps ChartImageFormat.Png and only swaps the year source, the time stamp and the toast position. The legend and 3D toggles only need the renamed tsmiLegend, tsmiOperate1 and chartBill. Dispose needs the components field.

Tests should show several things. The exported sheet's first rows carry the year-and-kind title and the header names. The grid's own column names stay unchanged after an export. The saved chart file really is a PNG. Clearing leaves an empty grid and hides the three grid menu items. The detail dialog opens with the right model for each kind. Reloading after the year changes re-runs the query for whichever view was last shown.